Tidy up a few spots in the NextScreen viewer that carry redundant code. Several branches in the removable-media update path build an exception in a throwaway local just to throw it on the next line. The screen-parsing loop constructs a Screen object twice in a row. The file-copy loop copies each source path into a second local with a misleading directory-style name before using it. None of this changes behavior, but it makes the code harder to read and maintain. The wanted outcome is cleaner code with identical messages, copy decisions and parsed results.

The removable-media branch has three places that build an Exception into a named local (ex_UsbUp, and NonExist twice) and throw it on the very next line. The local is never used again, so the name adds nothing. Throwing the new Exception directly keeps the exact message text, including the appended ex.Message in the catch case. I am not touching the wrapping itself, for example adding ex as an inner exception. That would change what the outer catch(Exception ex) sees, and that is beyond a cleanup.

In the XPath loop, when pathNavigator.Name is "screen", the code declares `Screen scr = new Screen();` and then immediately assigns `scr = new Screen();` again. The second construction throws away the first object for no reason. Dropping the duplicate assignment leaves the same fresh instance, with Hwnd set to IntPtr.Zero and id and type read from attributes exactly as before. This assumes the Screen constructor has no side effects, which I should probably confirm.

In the copy loop over fileName, `sourceDir_` is just an alias of `sourceFileFullPath`. Its name suggests a directory when it holds a full file path, and it sits next to the sourceDir/destDir comment about root replacement, which invites confusion. I'll use sourceFileFullPath directly in all four places: the forced NvCopyFile, the File.GetLastWriteTime call, and the two conditional copies. I'll keep the existing names destDir_, SourceLWT and DestLWT so the change stays focused. The force path, the existence check and the strict newer-than comparison all remain as they are.

Since every edit is behavior-preserving, existing tests should stay green. Worth pinning down: the thrown messages for a missing module and for a failed launch keep their text; a parsed screen element yields one Screen with the expected id, type and zero Hwnd; and the copy routine still copies when force is set, when the destination is missing, or when the source is strictly newer, and skips an equal or older source.